Older callers across the solution no longer compile against the shared core enums. They use member names the enums no longer have: ERROR, ExceptionError, Data, Default and DEBUG for the message severity. They use ORACLE, MSSQLServer, OLEDB and OleDbOracle for the database type, which the configuration editor (008) also uses. Odhlasen for the login state, and upper-case table-style names such as ADRESY, OKRUHY_PUSOBNOSTI and IDM_SKUPINY for the audited object class, fail the same way. I want those names to resolve again to the same underlying values as today's members, so the callers build without being rewritten and existing stored numeric values keep their meaning.

The severity enum has only Information, Warning and Error. The database-type enum has MSSQL = 1, MySQL = 2 and Oracle = 3. The login-state enum has Neprihlasen = 0 and Prihlasen = 1. The audited-class enum enTrida runs up to Certifikat = 21 and then has a Fenix block starting at 201 that ends at Fenix2AplikaceInterni = 205. Code written against older versions refers to members under other spellings, and it fails to compile. The ORS business classes are one example, since they pass enTrida.OKRUHY_PUSOBNOSTI into AuditLog. The storage enum in the SQL configuration class has the same problem and needs the same treatment alongside this one.

I could rename the members or rewrite every caller. Renaming breaks the newer callers. Rewriting touches many projects, and some of them I can't easily rebuild. Enum aliases are cheaper. Each old name is assigned to an existing member, so it gets the identical underlying value. No new numbers appear, persisted values and audit records are unaffected, and the gap after Certifikat (21) stays open. Where I have to choose which current member an old name maps to, I go by meaning. ERROR and ExceptionError map to Error. Data, Default and DEBUG map to Information. OLEDB maps to MSSQL. The several Fenix-application names, including the IdmAdminAplikace…PridanOk ones, all map to Fenix2Aplikace.

Aliases have side effects. Enum.ToString and Enum.GetName on a value with several names return one of them, and which one is not guaranteed. Any code that logs or persists enum names, or iterates Enum.GetValues or GetNames to fill a combo box, would then show duplicates or alias names. I still need to look for such uses. The aliases do not have to sit after the members they refer to. A test should pin that each alias equals its target, for example (int)enTrida.OKRUHY_PUSOBNOSTI equals (int)enTrida.OkruhPusobnosti, and that the original members keep their numeric values.